The effect variable interfaces IEffectInt, IEffectFloat and IEffectDouble expose only the current value. They hide the default, minimum and maximum that the document model already describes. IEffectColor has the same gap for its default colour. IEffectDirection has it for its default direction and its set of available directions. Those members are only compiled under LEGACY_ENTITY_GENERATION, so normal builds lack them. Consumers need these values to show sliders with correct bounds, to offer a "reset to default", and to limit direction choices. They should be observable properties like the existing ones, in every build.

Today the interfaces in this file wrap DefaultValue, Min, Max, DefaultColor, DefaultDirection and AvailableDirections in LEGACY_ENTITY_GENERATION blocks. Each block carries a comment that the built class has no such field. That comment was accurate: the generated EffectInt, EffectFloat, EffectDouble, EffectColor and EffectDirection only declare Value_, Color_ or Direction_. So in a normal build these members simply do not exist, and the interface matches the thin classes. The older class copies in this file stay under the same legacy guard, and I will leave them alone.

Lifting the guard around the members is straightforward. The catch is that the generated classes must then implement them, or nothing compiles. So the matching generated sources need backing fields of the right property kind: IntObservableProperty, FloatObservableProperty, DoubleObservableProperty, AtomicObservableProperty<Color>, EnumObservableProperty for the direction, and UintObservableProperty for AvailableDirections. Each field must join every lifecycle step the primary property already takes part in. That means construction against the same LoroMap, UpdateMap, UpdateMapOnInternalMapUpdate, WriteInto, Connect, OnDiff, AttachChangeSink with the public name, and Dispose. Each also needs a public getter. The alternative of keeping these values as ad hoc lookups outside the entity would skip change notification and map repointing, so I'd rather generate real properties. The key strings, such as "default_color", must match what the document actually stores. The generator's naming pattern probably yields "default_value", "min", "max", "default_direction" and "available_directions", but I still need to check that against the schema.

Edge cases: older documents may lack these keys, so reading them must fall back to each property type's default without throwing. Disposal order should mirror construction. Tests should cover four things. First, a round-trip where writing DefaultValue, Min and Max through one entity shows up on a second entity bound to the same map. Second, a diff on each new key raises a change under the right field name. Third, after a map swap the new properties read from the new map. Fourth, a document without these keys still loads.